No test covers putting the avatar to sleep with the bedroom lamp, or checks that sleep survives a game restart. The sleep state, the bedroom view and the wake-up from a lamp tap after reloading need coverage so regressions in saved sleep are caught.

The care tests in NegaTests drive the game through command strings such as "tap", "wait" and restarts, with PlayerPrefs set up beforehand. What they don't exercise is the lamp in the bedroom. Tapping it should start sleep, and the saved "OstavljenDaSpava" preference should carry sleep across a restart. The test harness finds tap targets through the scene registration of children. Because of that, LampaCol has to be registered under g.sobe3D[3], which is probably the bedroom 3D room. Without that registration, "tap LampaCol" probably can't resolve.

The new test sets bedroom and bathroom energy to 50 and teeth cleanliness to 25. It then opens the bedroom, taps the lamp and waits. At that point it checks that SpavacaSoba.spavaAvatar is true and that the sleep energy has risen to 51. Next it restarts the game and checks two things: the 2D bedroom object "3SobaSpavaca2d" is active again, and the avatar is still asleep. Finally it taps the lamp again. That should wake the avatar and store "ne" in "OstavljenDaSpava", so a later launch doesn't restore sleep by mistake.